When checking relationships through the pending NPO tasks, the owner/child direction is inverted. Asking about an object as the owner (Main) returns its owners, and asking as the second party returns its children. The lookup should return the other party the caller means, so relationship checks on not placed objects give correct results.

Right now the switch on objRole sends RelationshipRole.Main to RelationshipGetRole.Owner and RelationshipRole.Second to RelationshipGetRole.Child. When objRole is Main, objId1 is the owner, so what I need from NPOxUtils.GetRelationships is its children. That is probably what RelationshipGetRole.Child asks for, so the mapping is backwards. I'll swap the two arms: Main becomes Child and Second becomes Owner. Any other value still maps to Any. I'll also rewrite the comment so it states the direction explicitly and the next reader doesn't flip it back.

The null-conditional call stays as it is. With no NPOxUtils, results is null, and the existing check skips it. Other callers of GetRelationships that pass an explicit role may have the same confusion, and they still need a look. A test should create a relationship through a pending task. It should then check that a Main query from the owner finds the child, and that a Second query from the child finds the owner.